Looking up a cached image format can fail or return the wrong result when several threads, for example separate UI dispatchers, ask for formats at the same time. The shared list of cached format providers is read, pruned and appended to with no coordination. That can corrupt the list, throw during enumeration, or create duplicate entries. Concurrent lookups should be reliable and consistent.

Today the lookup walks CachedImageFormatProviderList by index. For each entry it tries to resolve the weak ImageFormat reference. Entries whose target is gone are removed with RemoveAt while the index steps back, and an entry matching both the current dispatcher and formatName is returned. If nothing matches, a new ImageFormatProvider is created and added. Nothing serializes this. Formats carry a Dispatcher, so calls from different threads are expected, and two callers can interleave. One may remove an item while another is indexing, which risks out-of-range reads or skipped entries. Two misses for the same format can each add a provider.

The simplest fix is to lock on the list itself for the whole scan-prune-add sequence, so that the check and the insert are atomic. A reader/writer lock would not help, because the scan also mutates the list when it prunes. The lock body covers both return paths. One edge case: the new provider's weak reference is resolved inside the lock, but whether that target can already have been collected depends on what ImageFormatProvider holds strongly, and that still needs a look. I also need to check whether anything else touches the list without taking the same lock. A test should fire many parallel lookups across dispatchers and assert no exceptions. It should also assert that repeated requests for one name on one dispatcher return the same instance.